The Teitz–Bart local search crashes when every customer is already a median. There are no candidates left to swap in, and picking the best swap fails on an empty sequence. The search should instead end normally and return the current medians.

Right now the swap-selection query runs over the current medians and the non-median customers, keeps the best reduction for each, and calls Last on the ascending ordering. When the non-median list is empty, no candidates come out. So `Last()` throws instead of the loop ending. This happens when the number of medians requested equals the number of customers.

I'm switching the outer `Last()` to `LastOrDefault()` and treating a null result as "no improving swap," next to the existing `reducao <= 0` check. The local-optimum break then covers both cases. An early guard on the list count before the query would also work, but it would duplicate a condition the query already expresses. The inner `Last()` is probably fine, because each inner sequence ranges over the medians, which appear non-empty whenever the outer sequence has an element. The sibling TeitzEBart implementation gets the same treatment. A test should run with p equal to the customer count and check that the call returns all customers as medians without throwing.